Several UI views and the bombs subscribe to static game events and never unsubscribe. Once they are destroyed, the events still hold their handlers, so the destroyed objects stay referenced and their handlers keep running. This covers energy, currency, gems, utils, stamina and player events. Destroyed views and bombs should leave every static event they joined, and a test should guard this.

Static events such as PlayerData.OnEnergyChanged and PlayerController.PlayerEvent keep a delegate for each subscriber. EnergyViewController and AddEnergyViewController add setElements and ResetCounter and never take them off. BombController adds playerEvent in its setup and has no OnDestroy. MenuController's addListeners attaches anonymous lambdas that removeListeners cannot name, so they stay. The cleanest fix is an OnDestroy that subtracts the same method group in each component. For MenuController I will keep each lambda in a field (onCurrencyChanged, onStaminaChanged and the others) so removeListeners can subtract exactly that delegate. Turning the lambdas into named methods would also work, but the field approach keeps the bodies where they are.

The test should start the game and fetch an L_Tile so a bomb exists. It then destroys both energy views, the MenuController and that bomb, and runs a frame so the destroy takes effect. Next it gathers the invocation lists of every relevant static event, skipping nulls, and asserts that no handler's Target is one of the destroyed components. This works because each handler, lambdas included, targets the component instance.